The meter element's `ltm` field has the wrong type. It is typed and constructed as `Mfc`, but the meter's callers treat it as `Ltu`, which has a nested `ltv` with a name and key value. The meter therefore cannot build or copy consistently. `ltm` should be an `Ltu` wherever it is declared, created or deep-copied.

Today this copy constructor deep-copies `reference.ltm` through `__getDeepCopy` and casts the result to `Mfc`. The `Mhh` class declares `ltm` as `Mfc` and creates it with `new Mfc`. The code that uses `ltm` expects an `Ltu`: it compares the name `lto` in its nested `ltv` against MeterDefaults, and `Luu` sets `ltx` by key. With the field declared as `Mfc`, those uses don't line up. I'm changing the declaration, the `__init` construction and every deep-copy cast to `Ltu`, including the sibling copy path in the other file and `Mhh`'s own copy method. A leftover `Mfc` cast here would probably fail at runtime once the field holds an `Ltu`.

The nested type needs to exist with `lto` and `ltx` and a deep copy that copies both, so I'm adding it too. I'm leaving `izi` and `lle` as direct assignments, because either can be null. A test should copy a meter and check two things: the copy's `ltm` is an `Ltu`, and it is a separate instance from the original's `ltm`.